The add-ski dialog breaks when Android recreates it, for example after a rotation or after the process is restored. The system rebuilds fragments through an empty constructor, and this dialog has none. The rebuilt dialog should come back working, with its view model.

Right now AddSkiDialogView gets its MyDraberenViewModel only through the constructor and keeps it in a readonly field. The class comment already admits that a fragment rebuilt through the default constructor would not have it. Android's fragment manager re-instantiates DialogFragments reflectively with no arguments. So either recreation fails outright, or the dialog comes back with a null _viewModel and fails as soon as it uses it.

The fix is to add a public empty constructor and drop readonly from the field. In OnCreateView, if the field is null, I pull the view model from the host activity by casting Activity to MyDraberenView and reading its ViewModel. I could pass the view model through arguments, but it is not parcelable. The host activity already owns it, so fetching it there is simpler. The normal path through the constructor stays as it is, because the null-coalesce keeps the value that was passed in.

One edge case is that the cast assumes the dialog is only ever hosted by MyDraberenView. I should check the call sites to confirm that. The lookup sits in OnCreateView, where Activity is attached. I should also check whether other members read _viewModel before OnCreateView runs. A test should rotate the device while the dialog is open and then add a ski.